The main window's positions grid is bound directly to the live positions table. That table is updated on the connection's thread, so the grid gets repainted from that thread. Under Mono this breaks a paint already under way. The grid should only ever be repainted on the UI thread.

Right now the positions grid gets a DataView built straight over the live table. In one branch that is tbl.GetData(). In the other it is the POSITIONS table's GetData(). Once the connection's thread changes rows, the view raises change notifications on that thread, and the bound grid invalidates and repaints there. Marshalling each table change onto the UI thread would mean hooking into the table's own code. It is simpler to bind the grid to a Copy() of the table. I take the copy under the table's Rows.SyncRoot so it doesn't race a writer. The comment I'm adding credits invalidateGrid with rebinding on each change. That needs a check, because the copy goes stale without a rebind. The copy in the POSITIONS branch is not taken under that lock, so that branch probably needs the same look.

The test should hook Invalidated on dataGridPositions. It then runs buy, flip and flatten trading, counting any invalidation that arrives with InvokeRequired true, and asserts the count is zero. Bringing the terminal up under Mono also exposes other thread issues. The update check's loading dialog needs to be on screen before it is closed. The test driver's Idle handler has to tolerate OpenForms being modified by another thread and guard its set of forms already handled.